When a client disconnects, the packet thread serving it is never released, so a long-running server keeps accumulating threads as clients come and go. Leaving clients should free their packet threads. This must also hold when a packet handler itself closes its own client, for example after refusing a packet, even if more packets from that client are already queued. That case must not hang.

Today RevokeClient takes a packet thread out of FullThreads once it has no clients left. It then calls WaitForPacketsFinished, which spins while the thread's ToManage queue is non-empty and the engine is running, and after that disposes the thread. Nothing revokes clients yet: the world and auth ClearClient overrides are empty or only recycle the object ID. I need them to call PacketManager.RevokeClient. The catch is where ClearClient runs. When a handler refuses a packet and closes the client, the revoke probably happens on that packet thread's own worker. If another packet from the same read is still queued, the worker is stuck waiting for a queue that only it can drain, and it does not return until the engine stops.

The worker is currently started anonymously, so I keep a reference to it. WaitForPacketsFinished then returns immediately when it is called from that worker. Other callers still wait, so packets already queued are still handled. Moving disposal to another thread would also work, but it adds more moving parts. I still need to check how Work treats items left in the queue once the thread is disposed. Tests should cover two things: a refused packet sent in the same write as another packet closes only that client and the server keeps accepting clients; and after hundreds of connect-and-disconnect cycles the process thread count returns to near its starting value.